The main window of the ID microserver application no longer builds against the current libraries. Logging now lives in the RALLARIO.LogFile namespace and not in TF.LogFile. Its event level for ordinary messages is named differently, and the card type enumeration used to spot OCR 3-line European passports has been renamed too. The form should compile and behave as it did before. That means writing the "Started" and "Stopped" entries at informational level and still handling passport reads in their own branch.

Today the form imports TF.LogFile and writes its lifecycle entries with EventLevel.Information. There are three such calls: "Started" when _applicationServer is created, "Started" when _server is set up, and "Stopped" after CloseServer. In the data-read handler it compares e.CardType against CardType.OCR31EurPassport. Once the logging library is the RALLARIO.LogFile one, these names no longer resolve. There the informational level is probably called EventLevel.Info and the enum is CardTypes, so the form fails to build. The rest of the file already uses RALLARIO namespaces for the reader server and PCSC. TF.SystemInfo and TF.Winform.Configuration stay as they are, and the new files in the project supply those namespaces.

I plan a plain rename. I swap the using directive and map Information to Info and CardType to CardTypes. The enum value OCR31EurPassport keeps its name. I don't want an alias or a compatibility shim to keep the old names alive. That would hide the split between two logging libraries and leave LogItem, LogItemDelegate and the LogFile property tied to whichever namespace wins. I need to check that LogItem's constructor still takes a level, a sender and a message in the RALLARIO library. I also need to check that _server_OnLogItem matches the new LogItemDelegate signature, and that e.CardType is typed as CardTypes so the comparison isn't between unrelated enums.

The level must stay informational, so the "Started" and "Stopped" entries still appear with the same filters. A test should build the form and start and stop the server, then assert those entries in the log file at the info level. It should also raise a data-read event with the passport card type and check that the passport branch runs.